When a run ends in a crash, the cash the player picked up during that run should be added to the saved total shown on the Results screen. The crash journey test only checks a run with no pickups, so the saved total never changes and the banking of run cash on crash is never exercised.

The J9 crash test today starts with 500 total cash and a best distance of 100. The rider holds SpeedUp, hits placed wreckage, and the test checks that Results reads "Total Cash Saved: $500". That value is just the starting total, so a crash path that dropped the run's earnings entirely would still pass. I want the run to collect something before the crash. I place a CashWad at 8 ahead and wait a second to ride through it, then place the wreckage as before, and I expect $510. That implies a wad is probably worth 10, which I should confirm against the pickup's value.

I use `place` rather than relying on the random populators, because the header comment already explains that the test lays scene objects itself. The wad must be collected before the wreckage is placed, or the crash could come first. The other Results and objective tests are changing at the same time to cover paying out objectives once. That suggests the payout at Results is being reworked, so this test guards the plain run-cash part of that payout.